Other controls have no way to tell whether a drag started through the shared drag-drop controller is still running. Behaviour that should be held back during an active drag can therefore misfire. Expose whether such a drag is in progress, and make sure it reads false again once the drag ends, whether by a drop, a cancel or an exception.

Today BeginDragDrop checks that the data holds the requested format and returns None if it does not. Otherwise it hands straight to DragDrop.DoDragDrop and returns its result. DoDragDrop blocks until the drop or cancel, but nothing is recorded while it runs. Code elsewhere that reacts to mouse or focus events during the drag cannot know a drag is underway. The controller is a singleton through Instance, so a public read-only DragDropInProgress property with a private setter is the natural place for that state.

I set the flag just before DoDragDrop and clear it in a finally block. That way an exception thrown from a drop handler cannot leave it stuck on true. The early return for missing data never touches the flag. I use a plain bool rather than a counter, since nested drags from one thread are probably not expected. The callers that should consult the flag still need a look. A test should check the flag is true inside a drop or drag-over handler, false afterwards, and false after an exception.